The facies geometry canvas, the one that handles the Delete key itself, uses state it never declares: the geometry part, the well intersection drawn below it, colours, property, zone range, editing flags, the limit window and polygon, and the last dragged point. Without that state the class does not build. It should hold this state, with its native blocks ready as soon as the canvas exists.

The canvas code already reads and writes things like the tgsim part, the well intersection, the zone indices, the edit and default-angle flags, the limit, the limit polygon and the last drag vertex, but the class declares none of them. I'll add them beside the Delete key constant, following the sibling classes: UiWellIntersection declares its grid, property, zone indices and parent, and GeometryTgsimPart now keeps its well data and azimuth centre as native blocks obtained through Module1.@new.

I allocate the Window2, the polygon holder and the Vertex2 in field initializers, not in a constructor, so every constructor path gets them before any body runs. The polygon holder is the one block that must not start with garbage. Its first word has to be zero so the canvas reads it as holding no polygon, and a plain initializer expression can't do that, so I'll write a small static helper. The Window2 and Vertex2 are left as raw memory, so the code that uses them must write to them before it reads them. point_size_ has no initializer, so where it gets its value still needs a look. Freeing these blocks on dispose also needs checking. A test should confirm that a newly built canvas has an empty limit polygon and that a drag or a Delete key press does not dereference null.